On Mono, closing the main window with Beenden after working in the per-store settings pages (ZalbeVia, wage, Fibu, cash) can show validation messages for fields the user never touched. On .NET, closing validates only the focused control that has not yet been validated. Mono validates every child control, including the untouched fields of the embedded settings form. Closing should behave the same on both runtimes: the field the user was just in gets validated, and no message appears for fields left alone. Switching stores or functions should not produce such messages either.

Right now the Main form leaves child validation on close to the framework. Leaving a function already validates the last field: that path ends with cbxFunctions.Focus(), and moving focus triggers the normal Validating/Validated pair on the field being left. On Mono, closing also walks every child, including the embedded settings form's empty required fields, so each of those can pop a message. The existing test, StoreFunctionSettings_SwitchingTheStore_EachStoreKeepsItsEntry, only checks that the numbers typed for stores 131 and 132 stay with their store. It never closes the form, so it cannot catch this.

I plan to override ValidateChildren on Main rather than suppress validation on individual fields. I will not override FormClosing handling either. The override moves focus to cbxFunctions, just as Beenden does, so the field being left still gets validated once. It then returns cbxFunctions.Focused. If the user's field cancels validation, focus stays put and the close is refused, which keeps the real check for the field actually edited. Turning off AutoValidate or returning True unconditionally would lose that check. Whether other callers of ValidateChildren on Main rely on validating every child still needs a look.

In the test, I'll move the QS/ZalbeVia page to the end of the Pages dictionary. That way the embedded form left open when Beenden is pressed is the ZalbeVia one, the case most likely to carry untouched fields. Probably its CreditorNo field matters there. After each typed number I'll also focus cbxStores, so the store switch happens from a validated state, the way a user would leave the field before picking the other store.

The test should first check, as before, that the per-store entries are still correct, then click btnQuit and assert two more things: the form is disposed, meaning the close was not refused; and TestEnv.ShownNumbers() is empty, meaning no message appeared across store switches, function changes or quitting.